The lobby's game carousel still plays its click sound and looks up the "still at game" warning text through old per-module tables (SoundData, KeyData). Other screens now use one shared sound-ID set and one shared localization-key set. The carousel should use the shared ones too, so every button click sounds the same and all text comes from a single place.

In InfiniteLoopView, the game-button handler returns early if m_bIsTweenNow is set. Otherwise it plays SoundData.BaseClick through SoundManager's PlayEffect. CheckCurrentGames reads KeyData.KEY_STILL_AT_GAME from LocManager, fills in the {GAMENAME} placeholder, and shows it in a message box. The same move is happening in UIRoomSevenPage, UIHistoryPage and UIRoomFivePageItem. Their standard button clicks go to SoundId.UI_NORMAL_BTN_CLICK and their text lookups go to LocKey. So SoundData and KeyData are probably on their way out, and this file has to follow or it may stop compiling. I'll change both references and leave the control flow, the placeholder substitution and the return value alone.

The main risk is lookup, not logic. KEY_STILL_AT_GAME needs to exist in LocKey and resolve to the same string, {GAMENAME} placeholder included. The mapped click clip also needs a look, since BaseClick may not have been the generic click sound. A test should open the carousel while a game is still marked as left before, pick a different game, and check that the warning text names the game still marked as left before. It should also check that tapping a game plays the standard click, and that nothing plays while m_bIsTweenNow is set.